The splash screen fetches its credits and info pages from a fixed content host, so start-up always goes to the live server. That stops us from running start-up against a local test service. We want the app to keep using the same host by default, but allow the content base address to be overridden before launch, in the same way as the recognition service address. A test run can then point every start-up fetch at its own fixture and check what lands on disk.

Right now the start-up animation chain calls ContentProvider.GetFileAsync with the full credits and info page addresses written inline as literals. The first fetch runs when the first animation ends, and the second runs inside the end handler of anim1. Because the host is part of each literal, there is no way to redirect these fetches short of rebuilding. The recognition service's base address is becoming a system property lookup with the live host as the default, and the content fetches need the same treatment. Otherwise a test harness that points the service at a fixture would still send the splash page fetches to the real content host.

I'll read a "dallevan.content.uri" property through Java.Lang.JavaSystem.GetProperty, fall back to the current host, and append each page's path. The paths, target folders ("credits_webview", "info_webview"), "index.html", and the two false flags stay exactly as they are. I'm keeping it inline at the two call sites, not adding a config class, because the service-address change already sets a simple property-with-default pattern. The default has no trailing slash and each path starts with one, so the joined addresses match today's exactly. An override value must also omit the trailing slash.

While here, I'll drop the now-unused PikkartAppCommons and PikkartApp.Xamarin usings, which probably no longer resolve. A test should set the property to the fixture's base before boot, run start-up to the next activity, and assert that both index.html files hold the fixture's content, with the progress bar ending at 100.